Every view annotator, drawing producer and exporter works out which elements a view hides by id by parsing the view's "hiddenElements" attribute on its own, with the same chain pasted into many places in slightly different forms. Each copy must follow the same rules: a view without the array hides nothing, and entries that are not strings are dropped. We want this read done consistently in one way everywhere, so a future change to how hidden ids are stored only has to be made once.

In the three civil annotation methods in this file, each one reads view.Attrs["hiddenElements"] as a JsonArray and keeps the JsonValue entries whose TryGetValue yields a string. It turns those into a HashSet<string> and falls back to an empty set when the attribute is missing or not an array. The same expression appears across the codebase: in plan marks for stairs, ramps and rooms, in balconies, floor slopes, colour schemes, door and window symbols, void drawings, section marks and the 3D mesh export. It is written as either an "as JsonArray" with a null-coalescing fallback or an "is JsonArray" pattern, sometimes with fully qualified System.Text.Json names. The behaviour is identical, but nothing holds the copies in step.

I'm adding one shared helper, ViewHiding.Hidden(view), that returns a fresh HashSet<string>, and replacing each copy with a call to it. It has to return a new mutable set, because MeshScene calls UnionWith on it to add option-hidden ids and must not change shared state. MeshScene also accepts a null view, so it keeps its own null check around the call. I choose a plain helper over folding hiding into VisibilityGraphics.Of, because callers use the set separately from category overrides and some, like balconies, use no graphics at all. After this, the JsonArray and JsonValue usings in this file may no longer be needed, which I still need to check. Tests should pin down that a missing attribute gives an empty set, that non-string entries are skipped, that string ids come through, and that the returned set can be changed safely.